The channel-list request message has two names with two separate definitions. The form's window procedure matches the companion app's request against a hard-coded 0x8011 under one name. A second constant, derived from WM_APP and the WM_RECSCH base, sits next to the related WM_RECSCH_RECVED message. If the base ever moves, the two can drift apart and channel-list requests would go unanswered. I want one documented definition, and the nearby redundant bookkeeping tidied, with no change in behaviour.

Today WndProc dispatches on WM_RECSCH_REQUEST, fixed at 0x8011, while this file defines WM_RECSCH_CH_LIST as WM_RECSCH + 1 beside WM_RECSCH_RECVED. The derived constant is probably the same number, assuming WM_APP is defined as the usual 0x8000, so WM_RECSCH is 0x8010. I still need to check that definition before relying on it. I'd rather keep the derived WM_RECSCH_CH_LIST than the literal, because it follows the base and groups the message family together. So I'll move the explanatory comment about lParam carrying the reply handle onto it, drop WM_RECSCH_REQUEST, and switch the WndProc case to the derived name. A test or manual check should pin down that the companion app's request still reaches SendChannelList and that WM_RECSCH_RECVED is still swallowed.

While here I'll remove clutter that does nothing. The schedule and driver delete confirmations keep an intermediate DataGridViewRow only to read its Cells, so I'll index the row's Cells directly; the row picked by _select stays the same. After OnUpdateChannel, the empty driverList is cleared and set to null. Nulling a local that is about to go out of scope has no effect. Dropping the Clear is harmless only if OnUpdateChannel doesn't keep a reference to the list, so that still needs a look.